The cluster configuration controller stores nearly every async result in a local called `foo`. That covers the list of cluster items, a single fetched configuration, the configuration returned after a save, and the boolean from a delete. The password-masking helper also calls its parameter `res`. These names tell a reader nothing about what the value holds, which makes the controller slower to review and easy to misread. Rename them so each one says what it holds. The behaviour of every endpoint, including response shapes, statuses and error messages, must stay exactly the same.

In this controller, every action that calls `_configProvider` names the result `foo`. In `GetClusterConfigurationItems` it is the collection from `GetClusterConfigurationItemsAsync`, which is then mapped to `ObjectTreeNode` entries with Type "Cluster". In the single-configuration fetch it is the `KafkaClusterConfiguration` from `GetConfigurationAsync`. That value is null-checked, which yields the "Cluster not found in the configuration store." error, then passed to `HidePasswords` and returned. In the save path it is whatever `SaveConfigurationAsync` hands back after `RestorePasswordsAsync` has run. In the delete path it is the boolean from `DeleteConfigurationAsync`. None of this is broken. The trouble is only that one meaningless name covers four different kinds of value, so a reader has to trace each call to learn what `foo` is.

I want names that carry the meaning at the point of use: `items` for the list, `config` for the fetched configuration, `savedConfig` for the save result so it is not confused with `request.Configuration`, and `deleted` for the boolean, which reads naturally as `Data = deleted`. `HidePasswords` takes a parameter called `res`, which suggests a response object, but it is really the configuration being masked. I'll rename it to `config` as well. That also lines up with the caller's local, so the masking of `SslKeyPassword`, `SslKeystorePassword`, `SaslPassword` and the schema registry's basic-auth user info reads as operations on a configuration.

I could also restructure these methods, for example by inlining the provider calls into the response initialisers or by merging the null check and the masking. I won't. The goal is readability with zero behavioural risk, and inlining would make the null-check branch and the masking call harder to follow. Keeping each statement where it is and changing only identifiers means the control flow stays exactly as it was, including the `?.` null-propagation on the item list and the early-return error response.

The main thing to watch is scope collisions. Inside the save method's try block, I need to check that no other local is already named `savedConfig` or `config`. In the fetch method, `config` must not shadow a field or conflict with anything else in that method; I'll confirm by compiling. All the names are method-local, so nothing outside the controller refers to them, and no public signature, route or response contract changes. `HidePasswords` is private, so renaming its parameter affects only its one body and cannot break named-argument callers elsewhere.

The same kind of cleanup is happening in sibling controllers and logic classes, with clearer local names elsewhere in the API layer. This file only needs its own renames to be consistent with that. Nothing in the model or provider interfaces has to change.

Because this is a pure rename, the tests should pin down that behaviour is unchanged rather than test anything new. The existing controller tests, if any, should still pass. The useful assertions are: the list endpoint maps each item to a node whose Id, ClusterId, Label, Data and Type match; a missing cluster returns Error status with the exact not-found message; a found configuration comes back with its password fields and the schema registry user info replaced by `HidePasswordInfo`'s output; a save returns the provider's saved object; and a delete returns the provider's boolean with Success status.